Deserializing a data block from a byte stream reports success even when the type-specific part fails to read. This applies to function, data store memory and lookup-style blocks, so callers can end up holding a half-populated block with no signal that anything went wrong. Separately, resetting a block leaves the code comment placement's valid and presence flags set from earlier data, so a reused block can claim it has a placement it no longer has. Both should behave consistently: a failed read reports failure, and reset clears everything.

Right now `PutByteStream` on `DdRefDataBlock` reads the common fields and then branches on `BlockType`. For "TL_Function", "TL_DataStoreMemory", and the lookup family ("TL_Lookup1D", "TL_Lookup2D", "TL_Interpolation", "TL_IndexSearch") it builds the matching sub-object and calls that object's own `PutByteStream`, but it throws away the result and always returns true. The existing comment even admits it. So a truncated or malformed tail in the stream goes unnoticed. Reset has a smaller gap: it zeroes `CodeCommentPlacement` but leaves `CodeCommentPlacementValid` and `HasCodeCommentPlacement` alone, even though the neighbouring code-comment and block-comment fields clear all three.

The fix for the read is to check each sub-read and return false as soon as one fails, following the `true != ...` style this class probably uses elsewhere. I'm returning at once rather than collecting errors, because there is nothing useful to do after a failed read. The sub-object stays assigned on failure. That matches how the base fields are left partly filled when earlier reads fail, and callers should treat false as "discard". I still need to check that callers of this method actually look at the return value; otherwise the change does nothing. For Reset, I add the two missing flag clears next to `CodeCommentPlacement = 0`. I also update both stale comments so they stop describing the old behaviour.

Tests should check three things. First, a stream whose function, data store memory or lookup payload fails makes the outer call return false. Second, a well-formed stream still returns true. Third, after reading a block that has a placement and then calling Reset, both placement flags are false. Block types outside the three branches keep returning true as before.